The done list on a material fade currently plays on every fade-out frame whose value is at least 0.95. Depending on the fade, that means several times or never. It should play exactly once, as the fade-out nears its end. Spawns and other one-shot reactions hooked to it depend on that.

Right now the check for m_EvenToPlayOnceFadingDone looks at the computed value f during FadeOut and fires whenever f>=0.95f. Nothing records that it has already fired, so every qualifying frame re-applies the list. Because f is the faded value and not progress through the fade, a fade that never reaches 0.95 never fires at all. The field's name says "once," so I'm treating the current behaviour as a bug.

I'll key the condition on pctfadeOut, the eased fade-out percentage, so "95% through" means progress and not a value that may never be reached. I'll guard it with a new bool that is set on the first firing. One thing still needs a look: the flag probably ought to reset if the fade restarts, but in its simplest form it stays set. The test should attach a fade whose done list spawns into a parent. It should check for no child at 0.5s and exactly one child after a further 0.7s.